When a saved project is loaded into the app container, the stopping time stored in the additional functions settings is not carried over. The stopping mode, safety level, communication module, HMI type and display cable are all restored, but the stopping time is dropped. Users who set a soft stop with a specific duration lose that duration on reload. The saved stopping time should come back as the container's value, and the round-trip test should cover it.

The code that applies a saved AdditionalFunctionsState to the CPD interface sets StoppingMode from the saved value, falling back to the first item when there is no match, or null when there are no items. It then moves on to CommunicationModule and the web/OPC UA server flags. StoppingTime is never assigned, so whatever the StoppingTime parameter held before stays in place. The cause is simply a missing assignment in that load path.

StoppingTime on the state object is numeric, and the container parameter holds a string value, so I convert with ToString using the invariant culture. That keeps the value culture-independent, so "30" never picks up a locale-specific format. Unlike StoppingMode, there is no item list to look up or fall back on: this is a free value, so I assign it directly and do not go through GetValue. I place the assignment right after StoppingMode so related settings are applied together. Whether the parameter enforces a range or step on assigned values still needs a look. It probably should not reject a saved value silently.

The existing load test builds an AdditionalFunctionsState with SafetyLevel_High, StoppingMode_Soft and so on, then asserts a tuple of container.ValueOf results. I add StoppingTime = 30 to the state and extend the tuple with "30" read from "AdditionalFunctions.StoppingTime". That pins both the wiring and the invariant string form.